When a list layout is saved so that one of its nullable columns (AS_Id, SYSt_Principal_Id, BearbeitetDurch or BearbeitetAm) goes from a value to NULL, the row the server hands back still shows the old value. For example, a layout detached from its principal still looks assigned. The caller then keeps working with stale data until it reloads. The returned row should reflect what is actually stored after the write, including cleared values, so that clients and caches stay consistent with the database.

The statement builds an OUTPUT clause into @tmpTab. It is probably part of a MERGE, because it reads both Inserted and Deleted. Every column is emitted as COALESCE(Inserted.[x], Deleted.[x]). The idea is that a deleted row, where Inserted is all NULL, still yields a full row that the result reader (per the comment, GetAll) accepts. The side effect is on updates. If the new value of a nullable column is NULL, COALESCE falls through to Deleted and reports the pre-update value. For AS_Id, SYSt_Principal_Id, BearbeitetDurch and BearbeitetAm, NULL is a meaningful new state, so the output lies about them.

My fix is to take those four columns straight from Inserted and leave the COALESCE on the rest. I considered a CASE on $action or on Inserted's key being NULL, which would keep the old values for deletes. But for a deleted row those four fields carry no useful information for the caller, and plain Inserted is simpler to read. The key SYSt_ListenLayoutVerwaltung_Id, RowVersion, Titel, ErstelltAm, ErstelltDurch, DokV_Id and Einstellungen keep their coalescing, so deleted rows stay identifiable and keep their required fields. Those columns are presumably not cleared to NULL by an update, but that is worth a quick check.

The edge case is deletes: these four fields now come back NULL for removed rows. I still need to look at whatever consumes @tmpTab, and at the entity mapping in GetAll, to confirm that nothing depends on them for deleted rows and that the targets accept NULL. A test should save a layout with a principal, AS_Id and editor set, then save it again with them cleared, and assert that the returned row has NULLs. A second test should delete a layout and confirm the result is still accepted and keyed correctly.